When an AMT profile's data is rebuilt, the setup AMT user name and encrypted password entries from the stored profile can go missing. The rebuilt profile should keep these values whenever the original profile data contains them, so setup still has its credentials.

Right now the profile data goes through RemoveDuplicateUnUpValuesInProfileColumn to build newProfileDataDictionary. Judging by its name, that helper probably strips the user name and password entries while it removes duplicates. The code after it only backfills KeySetupAdminEncryptedPwInCapitalLetters. So KeySetupAmtUserName and KeySetupEncryptedPassword can end up absent from the result. I would rather not change the helper, because other callers may depend on how it removes duplicates. Instead, right after the call, I scan the raw profileData entries. I split each one at its first '=', and if the key is one of those two and is not already in the dictionary, I add it with the text after the '=' as its value.

There are a few edge cases. Only the first occurrence of each key is taken, which matches the no-duplicate intent. Entries with no '=' are skipped. Because the check is index > 1, an '=' at position 0 or 1 is also skipped, so single-character keys are ignored, but these two keys are longer. Existing dictionary values are never overwritten. A test should feed profile data that contains both keys, plus a repeated entry, and assert that the first value of each key survives alongside the admin password entry.